After an ISP firmware flash (both the 512 KiB LCM image and the other firmware path), the setup tool always sends the default "067B / 2303 / DORDELIN POS …" advanced setting to the device once it comes back with Firmware_type 0. The intended exception, skipping that reset when the connected device reports VID 067B or 03F0, never takes effect. It should use the VID actually detected for the device. The "1D4912" status check should also build cleanly.

In the flashing routine, the post-flash step calls CKBuad_Firmware(false) after a 5 s wait. If that is not -1 and Firmware_type is 0, it is meant to reset the PID only for devices whose VID is neither "VID:067B" nor "VID:03F0". The check compares a local `vid` that is declared as "" and never assigned. So both inequalities are always true, and the default message goes to Down_advSet every time, on the LCM branch and the firmware branch alike. Form1 already keeps the detected VID in the field `tVID`. I'll drop the dead local and compare against `tVID` in both places, rather than adding new detection code here. I still need to check where `tVID` gets filled, so I know it holds the connected device's VID at flash time. It starts as null, and null also passes the `!=` tests. If detection never ran, the behaviour is the same as today (the reset happens), which is acceptable.

Separately, the Check_return call for "1D4912" passes the char literal '_'. C# has no implicit char-to-byte conversion, so if that parameter is a byte, as it probably is, the call needs an explicit (byte) cast. The cast keeps the same value, 0x5F. A test should pin down several cases. With a device reporting VID:067B or VID:03F0, a successful flash must not call Down_advSet. With any other VID, or none detected, it still must, and the modelStr in the message must be the one chosen for that branch.